The resource class doesn't match what the rest of the program expects for audio. CameraShutter is exposed as an image, but the program uses it as the shutter sound played through SoundPlayer. The range-of-motion feature also needs a background image for its report graph and a sound to play when a measurement completes, and neither resource exists. Callers should be able to reach these by the property names they already use: CameraShutter as a playable sound stream, plus the report graph background and the completion sound. The code should then build, and the shutter and completion sounds should play.

Today this class opens embedded resources by name and wraps them in typed properties. Bitmaps come through GetBitmap, shader sources come through GetBytes, and the one existing audio clip, 計測に失敗しました, hands back the raw Stream from Open with a ".wav" suffix. CameraShutter sits among the bitmaps as a Bitmap. A shutter is a sound, and the callers almost certainly pass it to SoundPlayer. The type is probably wrong, not the caller, so I still need to check the call sites to be sure.

I want a small GetSound helper next to GetBitmap and GetBytes. It appends ".wav" and returns the stream as an UnmanagedMemoryStream. I choose that type over plain Stream because it is what designer-generated resource classes use for audio. Code written against that convention will then compile unchanged, and no other code file needs to change. I'll leave the existing 計測に失敗しました property returning Stream, since changing its type could break whatever consumes it. With that helper, CameraShutter moves into a sounds section, and the range-of-motion completion sound goes beside it. The report graph background is a plain image, so it joins the bitmap list through GetBitmap.

The two new range-of-motion properties carry a 所作美 prefix while their resource file names do not. Why that prefix is there is unclear. I'll keep the property names exactly as callers use them and map them onto the unprefixed resource names.

The cast is the part to watch. For embedded manifest resources the stream is normally an UnmanagedMemoryStream, but I should confirm what Open actually returns. If Open can return null for a missing resource, the cast passes null through silently instead of failing early. If Open ever wraps or copies the stream, the cast throws at runtime. Each property access opens a new stream, so callers own it and should dispose it. That also means repeated plays start from position zero. Outside this class, the project must embed CameraShutter.wav, RangeOfMotion_Completed.wav and the graph background image under the expected resource names. I also need to check whether the old CameraShutter image file is still referenced anywhere or can be dropped from the embedded set, because a stale image with the same base name would be confusing.

A test should resolve every sound and image property and assert each result is non-null. It should check that both sound properties yield an UnmanagedMemoryStream starting with a valid RIFF/WAVE header that SoundPlayer can load. It should also check that the graph background decodes as a Bitmap. Finally, it should confirm that two reads of the same property return independent streams positioned at the start.